Consecutive property edits on the undo stack are not being merged as intended. The merge scan only recognises a follow-up edit when `GetProperty` returns the very same tuple object, so separate lookups of the same property never combine. The scan also starts at a fixed index rather than at the command being merged. In addition, the dictionary add and remove undo commands come back as the wrong type when deserialised. All three should behave correctly.

The merge routine takes the property of the first command, then scans the stack for following `IPropertyUndoCommand` entries on the same property and records the last matching index in `newpos`. Right now the loop starts at index 1 no matter what `mStart` is, and it compares `lastMarker != candidate`. For Tuple that operator compares references, and each `GetProperty` call probably builds a new tuple, so the scan almost always breaks at once. I will switch to `Equals(lastMarker, candidate)`. Tuple's Equals compares its items, so the same target object and the same PropertyInfo will match. I am not writing a custom comparer, because value equality on the tuple is already what is meant. The static `Equals` also copes with nulls. The loop will start at `mStart + 1`, and the guard becomes `newpos > mStart`, so merging only happens when at least one later command actually matched. The old `> 0` check would wrongly fire if `mStart` itself were nonzero. A test should push several edits to one property, each with its own locator lookup, and check that they merge. It should also check that a different property, or a non-property command, stops the scan, and that merging works when `mStart` is not zero.

Separately, `Deserialise` in `DictionaryAddUndoCommand<T, U>` and `DictionaryRemoveUndoCommand<T, U>` asks JsonConvert for `DisableModifier`, which looks like a leftover from copying the code. Each should deserialise to its own generic type. A round-trip serialisation test for each would pin this down.